Restoring a database from the restore control has two problems. First, anything that waits for a legacy restore to finish can hang forever, even after the restore is done, and it can also hang if the wait is started from inside the restore work itself. Second, when a .bacpac restore runs while an optional restore worker is set, the caller is never told how it ended. There is no "restore successful, please restart" message, and no success or failure notification. Waiting should return once the work ends, and callers should always learn the outcome.

Right now `Join` polls for up to ten 20 ms slices until a worker records `workerThread`, then calls `workerThread.Join()`. The three DoWork handlers (`restoreWorker_DoWork`, `RestoreWorker2DoWork`, `RestoreWorker3DoWork`) set `workerThread = Thread.CurrentThread` and never clear it. These are BackgroundWorker handlers, so the thread they run on is probably a pool thread. A pool thread does not exit when the handler returns, so `Thread.Join` on it can block indefinitely even though the restore finished long ago. The field also keeps pointing at that thread afterwards. If `Join` is reached on the worker's own thread, for example through a callback raised during the restore, it joins itself and deadlocks.

I want `Join` to wait for the work, not the thread. Each handler will wrap its body in try/finally and set `workerThread` back to null in the finally, so the field means "a restore is running right now". `Join` keeps its short initial grace period, then sleeps in 20 ms steps while `workerThread` is non-null. It stops early when `workerThread` is the current thread, which removes the self-wait. I am choosing polling over adding a ManualResetEvent or reworking the handlers to use tasks. Polling keeps the existing field and the existing wait loop style, and it means none of the callers have to change. The cost is up to 20 ms of extra latency, which is fine here.

In `RestoreWorker2DoWork` the clearing of `backupDataStream` and `zipFile` stays inside the try after `DoWork2`, so its behaviour does not change. If `DoWork2` throws, those fields remain set, as they do today, and `CleanUpAfterRestore` still closes them. In `RestoreWorker3DoWork` the existing body from the connection setup onward moves into the try unchanged, while the thread naming stays before it.

On the .bacpac path, `DoBacPacRestoreAsync` is awaited directly, but the outcome is not reported to whoever owns `myOptionalRestoreWorker`. When that worker is set, a successful restore should show `RESTORE_SUCCESSFUL` followed by `PleaseRestart`, parented to `ParentForm`, and then raise `OnEndSuccess`. Each catch branch (cancellation, `UserFriendlyException`, general exception) should raise `OnEndFailed` after it does its existing work: `CancelRestoreWorkers`, the warning, or the fatal error. The existing finally block stays as it is. I keep these events gated on `myOptionalRestoreWorker` so the plain dialog flow behaves as before. Both events are invoked with `?.` because nothing may be subscribed.

Edge cases. A restore that never starts a worker still makes `Join` return after roughly 200 ms. A worker that throws still clears the field, so `Join` does not spin forever. One race remains: if `Join` runs before a worker sets the field and the worker starts after the grace period, `Join` returns early. That behaviour is the same as today. The field is written from the worker and read from another thread without `volatile`. It probably works in practice, but I should check whether marking it volatile is appropriate.

Tests should pin down three things. `Join` returns promptly after a handler completes on a pooled thread. `Join` called from within the worker thread does not block. `workerThread` is null after a handler throws. For the bacpac path, with an optional worker set, success should raise `OnEndSuccess` once. Cancellation, a user-friendly failure and an unexpected exception should each raise `OnEndFailed` once. With no optional worker set, neither event fires.